The AmusementEventType enum has duplicate aliases (EventType_MerryGoRound, EventType_ExtraExp, EventType_Undersea) alongside the plain member names for the same values. Code mixes both spellings. Remove the redundant aliases so each event type has one name, and keep decoding behavior unchanged.

The enum declares MerryGoRound, ExtraExp, PushSwing and UnderseaBoat. It also carries three aliases that equal MerryGoRound, ExtraExp and UnderseaBoat. The decode loop in AmusementRoomInfo reads a type byte and compares it against the alias names to choose between AmusementEventParam_MerryGoRound, AmusementEventParam_ExtraExp and AmusementEventParam_UnderseaBoat. Because the aliases have the same underlying values, I can switch the comparisons to the plain members with no change in behavior. Once the aliases are deleted, the old names no longer compile. Keeping them as obsolete members would only prolong having two spellings for one value.

Every other use of the EventType_ names has to move too. I need to search the project for them, since other files probably reference them. Nothing else in the branches changes, so any type other than these three is still handled as before. A test should decode a stream for each of the three types and check that the right param class lands in m_EventList.